When the site resolves a column's parent (for example, when you open a second-level column or an article listing and the breadcrumb or top-level link is built), the lookup reads a field called Donforlb from the CallalorWzlm table. The column table's parent field is CallalorLb. The new column-management admin uses that name when it deletes and reorders entries. So the parent-column value comes back wrong or empty, and the top-level column name and link are not built correctly. Parent-column resolution should read the real parent field everywhere, so navigation to the first-level column works again.

In this file, three code paths work out a column's top-level parent. The first handles the search-by-column case when cn is not "0". The second handles the branch that adds "And CallalorDlb=" to the condition. The third handles the branch that first resolves cn from CallalorWzLb via CallalorDlb and then appends "&DSj=". Each path runs "select Donforlb from ...CallalorWzlm where CallalorId=" + cn and stores GetFieldValue(a, "Donforlb") in cw. Then cw is used as the id for the next CallalorMc lookup. The column-management admin code treats CallalorLb as the parent column of a CallalorWzlm row. It checks for child columns with "where CallalorLb=@p0", and its ordering query selects siblings by that same field. Donforlb therefore does not match the column schema, so cw probably comes back empty or wrong, and the follow-up "where CallalorId=" + cw query breaks.

The fix is to change both the selected column and the GetFieldValue field name to CallalorLb, keeping the two in sync. I'm keeping the string-built SQL style used in the rest of this file rather than moving to the @p0 parameter form the admin code uses. That is a separate clean-up and would widen the change. The same wrong field name appears in the parallel parser and template code in other files, so I change those sites in the same way. After that, I should search the project for any other remaining Donforlb reference.

A test should check that, for a second-level column whose CallalorLb points at a first-level column, cw equals that parent id, and that the later CallalorMc lookup returns the parent's name. It should also cover the path where cn is derived from a CallalorWzLb row through CallalorDlb. The cn == "0" branch takes the else path, which this change does not touch.